The core test class has grown noisy. Its summary does not say which jobs (1–4, 11, 12, 14) it covers. Several tests repeat setup by hand, such as the "bundle_basic" shop item and a throwaway listener on a closed port. Some assertions add nothing beyond a neighbouring one. Worse, the singleton test checks only that a destroyed BlackLordInfo is no longer returned, not that a scene's own instance takes its place. I want the file tightened so each test reads clearly and maps to its jobs, and I want the singleton behaviour checked in both directions.

Today the singleton test builds a BlackLordInfo through the singleton accessor, checks the object's name, destroys it, and asserts that MonoBehaviorSingleton<BlackLordInfo>.IsAvailable() is false and that BlackLordInfo.Instance is no longer the destroyed object. That only proves the old instance is gone. It says nothing about what the accessor returns next. The behaviour that matters in a real scene is that a component placed there registers itself. So after the destroy I create one through the existing Backend(backend.BaseUrl) helper, keep the result, and assert it is the same object as BlackLordInfo.Instance. The existing NotSame check stays as it is.

The boot timeout test opens a TcpListener on loopback port 0, starts it, uses it to build a root URL, then stops it so nothing is listening. The Silent() helper probably does the same thing, and that is what I want to use here. I still need to confirm it returns a started listener, because the test goes on to call Stop on it and passes it to Root. If it does, the test keeps the same shape: make the root, close the port, boot against it.

Two assertions are redundant. The profile test already checks that the player id equals ObneLioSDK.Hasher.HashBySHA256 of the device identifier, so a separate regex for 64 lowercase hex characters adds nothing. If the hasher's output format changed, the equality check would still be the real contract. The save test compares the stored bundle version with CurrentBundleVersion.version. It also asserts that this version is not "1.0.10", which ties the test to a release number instead of to behaviour. I drop both.

The economy test builds `new ItemDef(ShopMasterList.Instance.GetEntryById("bundle_basic"))` three times. A local function at the top of the test makes each purchase line say what it buys. Two calls are plain uses. The third overrides bundleDef and priceSoftCash, and I need to check that this form compiles, since property initializers normally belong to a `new` expression. If it does not compile, that item keeps its explicit construction. The point of the test does not change: the first bundle is free under seed 7, a paid rare-only bundle levels a card to the cap, a second buy with every rare capped charges nothing, and a full-price bundle the wallet cannot afford is refused.

In the SDK test, game id, facebook id and promo code are checked as one tuple and ApiURL separately. I fold ApiURL into the same tuple so a failure shows every configured value at once. The CountingInit helper becomes a one-line class with the same counter and InitCatalogs behaviour. The class summary is reworded to list the jobs it covers, and that matters mostly for navigating the suite.

Nothing outside this file needs to change, provided Silent() and Backend() behave as described. What the tests must still pin down is mostly unchanged: boot reaching ready only through its timeout, the hashed player id, the saved version, the bundle draws and charges, and the SDK config and reporting. The singleton test gains one thing: a freshly created scene instance becomes BlackLordInfo.Instance after the previous one is destroyed.